The localized UI string arrays have names that don't say what they hold. Examples are HeroContent's footerTopStringList, which holds the "LEVEL UP x" label, and the s1/s2/s3 or numbered footerTopStringList1–3 arrays in other components. Readers have to scroll to each array to learn what it contains. Rename them after their content so call sites read clearly, with no change in what players see.

In HeroContent, upLevelText is built from footerTopStringList indexed by CommonCanvas.LOCALIZE_NUMBER. A level count is appended: heroLevelUpContent.levelCount when a level-up is possible, or 1 when the button is disabled. The array holds entries such as "レベルアップ x" and "LEVEL UP x", so the name describes neither the content nor the footer. FriendContent declares an identically named array with the same purpose. SkillContent has footerTopStringList1/2/3, holding the unlock, max-level and level-up labels. Several other classes use bare s1/s2/s3. I'll rename each after what it holds, so the hero array becomes levelUpStringList. The name stays private per class rather than moving into a shared table, because the SkillContent level-up array has different contents (no " x" suffix) and a shared table would mix two meanings.

This is a pure rename. The array contents, their order and the indexing by LOCALIZE_NUMBER all stay the same. The arrays are private, so no outside references should break. Still, I'll search for any remaining uses of the old names, including serialized or reflective references, before building. A quick check is enough: the label text in each language should match the old text exactly.